The interactive commands cannot reach objects whose names contain spaces. The input is split on spaces, so "send", "aim" and "show" take only the first word as the target, and an object such as one named with two words can never be addressed. Targeting should work for any scene object by its full name, while "send" still takes a method name and an optional argument after it. Also, when "show" prints fields, layer masks and asset references (not just game objects and components) should print as something readable: their number or name.

Right now the command loop splits each line into words. "send" takes w[1] as the target, w[2] as the method and joins the rest as the argument. "aim" and "show" take only w[1]. Any multi-word name therefore breaks. For "aim" and "show" the fix is simple: the target is the only operand, so I join every word after the command. "send" is ambiguous, because nothing marks where the name ends and the method begins.

To split a "send" line, I plan to look for the longest run of words starting at w[1] that exactly names a scene object. I try lengths from w.Length - start - 1 down to 2, so at least one word is always left for the method. If none of those match, I use a single word. That keeps instance ids and one-word names working as they do now. Preferring the longest match means a name that extends a shorter one wins. The alternative is quoting, but that would change how every existing command line is written. Matching against EngineHost.SceneObjects() should cover what Resolve looks up, though I still need to check whether it includes inactive objects the way Resolve does. As before, a "send" line with no method word will still index out of range.

In Describe, the separate GameObject and Component cases become one UnityEngine.Object case that prints o.name. For a component that is probably the same as its game object's name, and other assets now get a name instead of ToString. LayerMask prints its value. Tests should cover: "send" to a spaced name with and without an argument, "send" by instance id, "show" on a spaced name, and a LayerMask field printing as a number.